The RecordTests check on the grey cage-0 segment drawn after Clear is too weak. Every record it sends is identical, so a segment that starts from a leftover or changed average would look the same as a correct flat one. I want the test to fail if the cage-0 segment shows a change in the average that came before it.

Right now the test sets updnAveraging to 2 and sends the same record three times. It then clicks btnClear, sends the record with the cage changed to 0, and expects "- - -" in tbxWeight. It then requires the grey rows at x = 2 and x = 4 to be exactly equal. Since every record carries the same uptake, the average never moves. A flat line is guaranteed whether or not the cage-0 segment wrongly uses an earlier average. To make a mistake visible, I send two normal records and then one with no uptake, with O2 equal to O2Ref and CO2 equal to CO2Ref. That makes the next average fall. A segment for cage 0 that followed this fall would show a slope.

I also want a different assertion. Exact row equality at columns 2 and 4 is brittle: line drawing can probably spread a pixel or shift by one. It also says nothing about the middle column. I keep the requirement that column 3 has grey pixels. I then require every grey row in columns 2 and 4 to lie within one pixel of some grey row in column 3. That allows one pixel of rendering slack but still catches a visible slope across the segment.